Manager-to-manager calls throughout the scripts spell out the full generic singleton form, for example SingletonMonoBehaviour<UIManager>.Instance.mainPanel. It makes lines long, clutters the screenshot, recording, back-key, touch and web-view logic, and buries what is actually being done. I want these calls written the short way, as UIManager.Instance, SoundManager.Instance and so on, across the affected scripts. Behaviour must stay exactly the same: same objects, same order of calls, same conditions. It is a readability cleanup that makes the code easier to review and later changes less error-prone.

Today every cross-manager access in ScreenShotManager goes through the generic base type: SingletonMonoBehaviour<UIManager>.Instance for the movie buttons, recording mark, stop button, transition tabs and main panel; SingletonMonoBehaviour<SoundManager>.Instance for the camera SE and PauseBGM; SingletonMonoBehaviour<AdManager>.Instance for HideBanner; SingletonMonoBehaviour<CameraManager>.Instance for zeroing orbit speeds; and SingletonMonoBehaviour<CSVManager>.Instance for the isEnableEveryPlay setting. The logic works, but a statement like toggling recordingMark against its own activeSelf becomes a line that is mostly type noise. The same pattern runs through SystemManager's back-key handling, TouchManager and WebViewManager.

The shorthand is valid because each manager derives from SingletonMonoBehaviour of itself, as ScreenShotManager, SystemManager, TouchManager and WebViewManager visibly do. In C# a static member declared on a base class can be reached through a derived type's name, so UIManager.Instance binds to the very same static Instance as SingletonMonoBehaviour<UIManager>.Instance. Since the closed generic type is the same, it is the same storage and the same getter; nothing about lookup or lifetime changes. I still need to confirm that UIManager, SoundManager, AdManager, CameraManager, CSVManager and ShopScript each derive from SingletonMonoBehaviour closed over their own type; if one were closed over a different type, the short form would resolve to a different singleton.

I am choosing a straight one-for-one textual replacement rather than something more ambitious. Caching UIManager.Instance in a local at the top of StartRecord or TakePicture would shorten things further, but it subtly changes when the getter runs and could hold a reference across a scene change or destruction; I want zero semantic drift. A static-import style would depend on the language version the project compiles with and would hide which manager owns a member, which hurts readability more than it helps. Writing the derived class name keeps the owner explicit and the call sites otherwise untouched.

Edge cases to watch: if any manager declares its own static member named Instance, the short form would bind to that instead of the inherited one, so I need to check for hiding before relying on the substitution. The null check in TakePicture, if(CameraManager.Instance), keeps using Unity's object-to-bool conversion on the same value, so the guard behaves as before. Calls with nested access, such as PlaySE(SoundManager.Instance.SE_camera), keep their evaluation order. Comments and the Japanese log strings stay as they are.

Beyond this script, the same substitution goes into SystemManager, TouchManager, WebViewManager and every other script that uses the long form, so the codebase is consistent; a project-wide search for "SingletonMonoBehaviour<" followed by ">.Instance" should come back empty afterward except for the base class itself and class declarations. Inspector-wired fields and method names used by Invoke, such as "StartRecord" and "DisplayCanvas", are untouched, so no scene or prefab edits are needed.

For verification, the key point is that the build compiles cleanly and behaviour is identical. A manual pass should cover the Everyplay button visibility with the CSV flag on and off, starting and stopping a recording including the pause path, the recording mark blinking, taking a screenshot and closing it via the back key, opening and closing the web view in the Title and Main scenes, and the touch paths for balloons and panel closing. Any test that exists should pin down that each short accessor returns the same object reference as the long form.